The student report page has two problems with its data. First, a warning sent on the last day of the chosen report period does not appear in the report's warnings list, even though it falls inside the period. Second, the page fails when a student has a module test with no description, and it should show the test without a subject instead. Both need fixing so that guardians and staff see a complete report and the page does not break on incomplete schedule data. The tests should cover both cases.

The warnings query passes the report interval's FromDate and ToDate as the from and to parameters, and the SQL filters SentDate against them. ToDate probably comes in as a plain date at midnight. Any warning with a time of day on that last date then sits past the upper bound. A warning sent at midnight plus one minute on the final day is dropped, which is wrong from the user's point of view: the period names whole days.

I could change the SQL comparison itself, for example by casting SentDate to a date. But that changes how the column is compared and can hurt index use. The smaller fix is in the parameter: pass ToDate.Date.AddDays(1), so the bound is the start of the day after the period. Taking .Date first means that if ToDate already carries a time, it still goes to the next midnight and I do not add a day on top of a time. I still need to check that the query's comparison against @to is strict. If it is inclusive, a warning stamped exactly at the next midnight would slip in. That is worth confirming when I edit the query.

For module tests, the row mapper casts row["ActivityDescription"] to string. When the column is NULL, that value is DBNull and the cast throws, so the whole page fails. ActivityDisplayName has the same risk. The row helper SafeGetString already exists and is used elsewhere, and it returns null or empty for DBNull. Using it for both columns keeps the mapping consistent. RealStartDateTime stays a hard cast, since a test without a start time cannot be placed at all.

In the tests, the student seeding helper already inserts one warning at Day plus 12 hours. I'll insert a second row in the same statement with SentDate at DateTime.Today.AddMinutes(1). That assumes the report period in this test ends today, which I should confirm matches how the test picks its interval. The report test then asserts that this timestamp, formatted as "dd-MM-yyyy HH:mm" in da-DK the same way the existing assertion does, appears on the page. One minute after midnight is chosen deliberately: it is the value the old bound misses.

For module tests, the language-centre test already creates MT3 with a description, as SkemaBegivenhed_ID 90. I'll add MT4 as ID 91, a week later, leaving ActivityDescription out of the insert so it is NULL, with the same start and end time. Then I link the student to it through SkemaBrikker_Students. If the page renders without an error, the null path works. The existing assertions for MT3 keep the described case covered.

One more thing to watch: adding the second warning must not break the existing assertions about the first warning or about the order of entries, since the query sorts by SentDate descending. The new row is the newer one, so it comes first. The existing Contains checks do not depend on position, so they should still pass.